The latest-play batch management view holds its songs as collected-song items from the HTTP response models, even though it deals with recently played songs. A caller navigating here with a list of recently played songs under "latestPlayList" will probably have that list ignored, leaving the view empty. The view should accept and show recently played songs using the shared recently-played song model.

Right now LatestPlayBatchManagementViewModel keeps an ObservableCollection<CollectedSingleSongItem> from HttpService.Models.Response. On navigation it reads the "latestPlayList" parameter with an `as` cast to that same collection type. When the cast gives null, LatestPlayList is left unchanged. If the latest-play page passes a collection of a different element type, the cast quietly yields null and nothing appears. The comment already states that a missing key or a different type leaves the list unchanged, so a type mismatch would never raise an error. The view model should use LatestPlaySingleSong from SharedStructure.Models throughout: the backing field, the LatestPlayList property, and the cast target. The using directive moves to match.

I am not adding a conversion from collected items, because this view only shows what the caller hands it. What matters is that the element type matches what the caller really sends. I still need to check that the sending view model builds an ObservableCollection<LatestPlaySingleSong>, and that the XAML bindings refer to properties that exist on the new model. A test should navigate with such a collection and check that LatestPlayList is the very instance passed in. It should also check that a missing key or a wrongly typed value leaves the existing list unchanged.